The POP3 proxy always connects to the hard-coded Microsoft host on the default POP3 port, and the SMTP side does the same with its host and port 587. Deployments need to point these connections at other servers or ports through service configuration, without rebuilding.

Right now the POP3 connect path sets server_ip to a fixed Microsoft host literal and passes DEFAULT_POP3_PORT to _pop3Client.Connect with SecureSocketOptions.Auto. The SMTP Connect does the same kind of thing: port 587 and a hostname picked per account type. Nothing can be overridden, so a deployment that reaches mail through a different endpoint has no option but to rebuild. I plan to add a MicrosoftServerSettings section for the service's configuration, with nullable Pop3Host, Pop3Port, SmtpHost and SmtpPort. The coordinator will call a ConfigureMicrosoftServers step at startup that fills a static MicrosoftMailServers holder in EllaNo.Core. I use a static holder here, not injected options, because these clients are built inside core code and not through DI.

Each value falls back with ?? to the current default. An empty config therefore behaves exactly as it does today. On the SMTP side the override goes in after the personal/365 host choice, so when SmtpHost is set it wins for both account types. Two things still need a look. First, a blank string in config is not null, so it would pass through as the host. Second, the existing server_ip check uses || and so never really guards anything. A test should confirm that unset settings keep the old host and port and that set values reach Connect.